UserHasAccess decides permissions differently from the other permission checks in the application, such as the equipment library's IsPermitted and the report designer's PRO-mode check. The same user, workspace and permission name should get the same answer everywhere, so access rules stay consistent.

UserHasAccess casts its three object arguments to a PermissionsCollection, a Workspace and a string, then forwards them to PermissionChecks.Default.HasAccess. Comparable wrappers, IsPermitted and the report designer's PRO-mode check, now go through a shared gate whose member name is unclear (JAOIPEGBCKPMNMNAELOPACBOGKBEGFLHOPEE, documented as the edit-permission gate). That leaves this helper as a separate path that can probably disagree with them. I could keep PermissionChecks.Default and make it forward to the gate. Calling the gate directly is simpler, and it matches how the neighbouring wrappers are written. The cable dialog uses a different member of the same class, so I still need to confirm that the edit-permission member is the right one for UserHasAccess's callers.

The casts, the argument order and the NoInlining attribute stay the same. A wrong argument type still fails with InvalidCastException. How the gate treats a null collection or workspace still needs a look. A test should check that, for the same inputs, UserHasAccess returns the same result as IsPermitted, both for a granted permission name and for a denied one.